The pressure-and-second-property lookup for the superheated/compressed table (OutputSHVpx) is hard to follow. Its working variables are named ufx, up, uppx and upp. That makes it easy to mix up which array holds the upper-pressure interpolation, which holds the lower one, and which scalar is which bound. The comments have to explain these names over and over. I want the variables renamed to say what they hold, and the comments updated to match. Behaviour must stay exactly the same. This is a readability change to make future fixes in this routine less error-prone.

Right now the method keeps two eight-element arrays and two scalars. ufx gets the interpolation of Value2 inside the upper-pressure block, and up gets the same inside the lower block. uppx is the upper bounding pressure and upp the lower. The loop starts at row 1 so row i-1 always exists. It finds the first row whose pressure is at least Value1 while upp is still 0, takes the previous row's pressure as upp and the current row's as uppx, and interpolates the upper block into ufx. It then resets i to 0 to rescan for the lower block, interpolates that into up, and exits. The last step interpolates linearly in pressure between up and ufx for indices 0 through 6.

The trouble is only the names. "up" reads like "upper", yet it holds the lower-pressure result. "uppx" and "upp" differ by one letter and their meaning can't be guessed. Every comment has to re-explain them, for example "upp, the lower table pressure". Anyone touching this code risks swapping them. I'll rename ufx to upperOutputs, up to lowerOutputs, uppx to upperPressure and upp to lowerPressure. The names follow what each one does in the final formula, so that line reads as plain linear interpolation between lowerOutputs and upperOutputs.

I could restructure the search instead, say by splitting it into helpers or removing the i = 0 restart. But that would change control flow in a routine with fragile exact floating-point comparisons, such as the check against 0.01 that forces the upper pressure to 0.02, and the inner for loop that walks forward when both bounds equal Value1. A pure rename carries no behavioural risk and makes any later restructuring easier to review. I'll keep par and par2 as they are. They are just write cursors and are clear enough in context.

Every use has to change together. That covers the declarations, the lower-block guard (which compares both the current and next row's pressure against the lower bound), the assignment into the lower array, the bound-finding block with the 0.01 special case and the equal-pressure walk, the upper-block guard, the assignment into the upper array, and the final formula. The comments need rewording to drop the old names. That includes the note that the final step divides by zero when the two pressures are equal, which I'll leave as a documented existing behaviour. I also need to keep the sentinel use of lowerPressure == 0 as "not yet found". These are all locals, so nothing outside the method should be affected, though I'll build to confirm.

On edge cases, I won't touch the Table[i + 1, ...] read in the lower-block guard, which can reach past the last row, nor the 0.01 comparison. Fixing those is separate work and would muddy a rename.

For testing, I want a few characterization cases that pin OutputProperties before and after. One should have Value1 strictly between two table pressures. One should have Value1 equal to the first block's pressure, such as 5 MPa for compressed liquid, to exercise the walk-forward path. One should have Value2 beyond a block's last row, to exercise extrapolation from the last two rows. One should hit the 0.01 lower bound. All seven outputs should match to full precision, since the arithmetic order is unchanged.